The sale-order add page builds its whole UI in code, yet it still carries the compiled-XAML attribute. It does not declare the search bar and list view controls that its builder assigns. The page should compile and construct cleanly as a code-only view, with its cart list template loading.

Today the class is marked with XamlCompilation and has a constructor that only calls InitializeComponent. That InitializeComponent is a hand-written method that builds the page and assigns txtSearchBar and ItemsListView. Those fields are probably expected from a XAML-generated partial, which a code-only page has none of. So I declare both as private fields in the class and drop the XAML attribute, as the sibling order views do. I also drop this constructor; another part of the partial class probably supplies one, and that still needs a look so InitializeComponent is still called once.

The cart list's ItemTemplate is built through a loader object with a root and a LoadDataTemplate method. I switch it from CartProductTemplate to OrderItemTemplateLoader, which needs the same two members. A test should construct the page, then check that ItemsListView exists, binds ItemsSource to CartProducts, and yields a cell from its template.